With cloud connectivity enabled, the service only pulls the product catalog and downloads files. It does not take part in cloud messaging, does not receive or apply device settings policies pushed from the cloud, and cannot report the machine's network state. We want a connected service to register with the cloud, keep a messaging channel, and follow network changes. It should report the network interfaces and addresses on both Windows and macOS. Device data logs need a known place under the service's log folder. Offline mode must keep working exactly as before, with no cloud traffic.

Today the host binds `LensOptions` with a plain `Configure` on the "Lens" section. It then branches on `Lens:DisableCloudConnectivity`. The offline branch registers the local catalog reader, a local `IGraphQlQuery` and a local file downloader by hand. The cloud branch registers the GraphQL query and the web file downloader, and nothing else. The OS branches add the system database, installer and update pieces. Nothing wires up messaging, device settings, an auth cache, network change events or any view of the network interfaces. That is why a connected service never joins the messaging side.

The new cloud pieces belong only in the cloud branch: messaging, settings policies, the auth cache, cloud device settings and the `INetworkChangeEvents` wrapper. Putting them there keeps the disable switch meaning "no cloud traffic". Registering them unconditionally would be a mistake. In offline mode `IGraphQlQuery` resolves to the local catalog query, and the registrants would call registration methods that a local catalog presumably cannot answer. The offline registrations become one extension call, so the two branches read alike. Binding `LensOptions` also moves into an extension, probably so it can validate or post-configure the values. Device registration reads `GlobalDeviceEndpoint` from it. I need to check that the extension still binds the "Lens" section, because `Lens:ProductCatalogPath` is injected into that section.

Network information differs by platform. On Windows, each address's `PrefixOrigin` says whether it came from DHCP, manual setup and so on. On macOS that is not available, so the source is null. So `INetwork` belongs in the OS branches: `WindowsNetwork` on Windows and `MacNetwork` otherwise. `WindowsNetwork` inherits interface and address selection and only overrides the source methods. `INetwork` is registered in both connectivity modes. That does no harm, but I should check whether anything resolves it offline. I also add `Constants:DevicesDataLogsPath` as "Devices" under `ServiceLogsProgramDataPath`, next to the other computed paths. Whatever writes device data logs can then read it from configuration. The code that reads it still needs a look.

Tests should build the container in both modes. In cloud mode, the messaging and device settings services resolve. In offline mode, they are absent, and `IGraphQlQuery` and `IWebFileDownloader` still resolve to the local implementations. `IOptions<LensOptions>` should carry the "Lens" values, including the catalog path. For `INetwork`, Windows should report an address source and the Mac type should return null. The IPv6 choice should prefer a global address over link-local or unique-local, and fall back to any IPv6 address.